The critical sheep value logic hard-codes its thresholds (50, -50, -60, -80), its clamp range (-100 to 100) and its worst-case mood, health and wool penalties as bare numbers. Other code may depend on the same limits, so tuning one means hunting for literals and risking the copies drifting apart. I want this logic to use the shared, named limits, so the thresholds and maximum penalties are defined in one place and read clearly. Gameplay behaviour must not change.

Today `CriticalSheepValue` picks a state from literals. A new value above 50 counts as Satisfied. Otherwise it looks at the old stored `_value`: below -80 is Lethal, with mood -3, health -1 and wool -3. Below -60 is VeryLow, where the gap past -60 is mapped onto 0..1 by dividing by -20 and then used to lerp mood from -1.5 to -3, scale health by -1 and lerp wool from -1 to -3. Below -50 is Low. After that the value is clamped to -100..100. The lethal penalties show up twice, once as fixed values and once as the lerp targets, so they can drift apart.

I'll swap each of these literals for the named limits: `LIMIT_SATISFIED`, `LIMIT_LOW`, `LIMIT_VERY_LOW`, `LIMIT_LETHAL`, `LIMIT_MIN` and `LIMIT_MAX` for the bounds, and `MAX_MOOD_CHANGE`, `MAX_HEALTH_CHANGE` and `MAX_WOOL_CHANGE` for the lethal penalties and lerp endpoints. No other file changes, so these probably already exist on this class or on `SheepValue`. I still need to check that they are declared and hold exactly 50, -50, -60, -80, -100, 100, -3, -1 and -3. If any value differs, this becomes a behaviour change and not a cleanup.

I'll keep the Low and VeryLow starting penalties (-1.5 and -1) and the -20 divisor as they are. The divisor is really the gap between the VeryLow and Lethal limits, so it only stays correct while those limits stay 20 apart. That is worth a comment or a later follow-up. The strict comparisons keep their direction, so the boundaries behave as before: exactly -80 is VeryLow, exactly -60 is Low, and exactly 50 is not Satisfied. Tests should pin those boundaries, the documented -70 case (mood -2.25, health -0.5, wool -2), the 60 case giving 0.15 health, and clamping at ±100.